The `ScoreCombo` property that exposes the current multiplier level is misspelled as `Multipler`. Every caller in scoring, the HUD, the per-tick score bonus and the tests has to repeat the typo. It should be spelled correctly so the API reads properly and is easy to find.

Today `ScoreTracker` works out both kinds of award from `_gameManager.ScoreCombo.Multipler.bonusMultiplier` times `scoreMultiply`. One is the fixed 20-point award. The other is the `baseScore` award, which shows for two seconds instead of one. The property returns a `ScoreComboParameters.Level` and falls back to `parameters.defaultLevel` when `_currentLevel` is -1. That logic is fine. Only the name is wrong. I'm renaming the property on `ScoreCombo` itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and the typo would never really go away.

Because this is a rename, every reference has to change together or the build breaks. That means both spots in this class, the ticking bonus in `GameManager`, the label colour in `InGameHud`, and the combo assertions in `PlayerTests`. Other uses probably exist elsewhere, so I still need to search the project for `Multipler`. Serialized data shouldn't care, since this is a getter and not a field. The existing combo test already pins the behaviour: multipliers of 1, 2 and 4, and a reset back to 1. It only needs the new name.